WavePreAllocateProcessor cannot be built from a warehouse work context. Its services, such as the number generator, code settings, rule cache and location cache, are never filled in. Wave pre-allocation should get a working processor for the current warehouse instead of failing on missing services.

The processor declares fields for nextNumberGenService, sysCodeSetting, ruleInfo and locationData, but no constructor accepts an IWmsWorkContext and passes it to the base class. As a result, nothing wires these fields when the processor is created, and any allocation step that uses them probably hits nulls. Other processors are gaining constructors of the form (IWmsWorkContext unity, …) : base(unity, …), for example QcResultFeedbackProcessor and TaskPickBySkuPreProcess. So I am following that same pattern rather than adding lazy ??= properties, which one service class uses. An eager constructor fails at creation time, not partway through a wave.

Inside the constructor I resolve NextNumGenService, CacheRuleInfo and CacheLocationData from unity. SysCodeSetting takes the context directly, so I create it with new. skuPackService, parterData and prepareDataProcess are not set here. I still need to check whether something else fills them before use. A test should resolve the processor from a work context and assert that those four dependencies are non-null and bound to that context.